When the net is hit several times in quick succession, the ripple effect fades away far too fast. Each hit starts its own delayed fade, and the overlapping fades keep halving the ripple scale and frequency. The net should instead do one clean fade per hit, with the latest hit deciding the timing, so the visual stays consistent however often it is struck.

Three places start a delayed fade by calling StartCoroutine("RippleNet", …). One uses a 0.3 second delay and the two time-gated hit handlers use 3.0 and 0.5 seconds. RippleNet waits for the given delay, then halves the current freq and scale and pushes them to the material's _ScaleFactor and _Frequency. Nothing stops an earlier RippleNet, so a new hit inside a running coroutine's wait adds a second one. When both finish, the values get halved twice, and the comment inside RippleNet even notes that overlapping coroutines compound the halving. The one-second gate on the hit handlers doesn't help, because the 3.0 second wait is longer than the gate.

Since the coroutine is started by its string name, StopCoroutine("RippleNet") stops every running instance of it. I'll call that right before each StartCoroutine, so only the newest fade survives and its delay is the one that counts. I could track a Coroutine handle or a flag instead, but the name-based stop is simpler and matches how the coroutine is already started. I'll also update the comment. A test should hit the net twice, more than a second apart but before the first 3.0 second wait ends, and check that freq and scale are halved only once.